Multi-monitor devices are now going to be saved in project files, but a monitoring object that comes back from a saved project is not usable. After loading, its Excel export settings (format file names, sheet ID and the row and column positions) are empty or zero. It also has no identity of its own, no device image and no item list, so the tree, the monitor views and the Excel export break or act wrongly. A loaded monitoring object should behave like a freshly created one, starting with no monitored items, which are not kept in the file.

Right now this class keeps its Excel output layout in private readonly fields with initializers: the two format file names, the sheet ID "2", and the uint row and column positions such as the GUID start row 27, the data header wave row 7 and the maximum of 8. The constructor fills in the rest of the runtime state. It sets Id, loads DeviceImage from AppManager using ProductInfo.Thumbnail, and sets IsEnabled. Items is also probably set up during normal construction.

The project save and load code in the manager is about to list MonitoringObject and IOLinkMasterLG2 as known types, so these objects will go through the data-contract serializer. That serializer builds objects without running any constructor or field initializer. A deserialized MonitoringObject would therefore have null file names, a null sheet ID and zero for every index. Excel export would then point at a missing format file and write into the wrong cells. Id, DeviceImage and Items would also be left at their defaults.

For the layout values I am turning each readonly field into a private expression-bodied getter that returns the same literal. The names and types stay the same, so every call site reads them as before, and the values no longer depend on an initializer having run. Another route is to drop readonly and assign the fields again in a deserialization callback, but that copies every value into a second place where the two could drift apart. Const would also work for the literals. The getters keep the declarations just where they are, and I am adding a short comment saying why they are not fields, so nobody "tidies" them back.

For the runtime state I am adding an [OnDeserialized] handler, like the one going into IOLinkMasterLG2. It takes a new Id from GetUniqueId rather than trusting one from the file, so a loaded object cannot clash with devices already present. It reloads DeviceImage from ProductInfo.Thumbnail and sets Items to a new empty list, because the monitored items are not saved. This relies on ProductInfo being a serialized member, since it has to be filled in by the time OnDeserialized runs, and that still needs a look. It also relies on AppManager.Instance being available during load. The constructor sets IsEnabled to true, so I also need to check whether IsEnabled and isSelected are serialized. Otherwise they come back at their defaults, and I have to decide if that is acceptable.

Other work has to go in alongside this. The known-type lists for both save and load have to include MonitoringObject and IOLinkMasterLG2. IOLinkMasterLG2 needs its own DataContract and OnDeserialized handling, which rebuilds its ports, images and connection type. The class here should carry whatever contract attributes the serializer expects for its saved members, and that is worth confirming.

A test should save a project that contains a monitoring object and load it back. It should check that the loaded object has a fresh, unique Id, a non-null DeviceImage and an empty but non-null Items. It should also check that an Excel export from the loaded object uses the expected format file and writes to the same cells as an export from a freshly created object.